The song pack exporter writes "0.4.3" as a fixed dependency version in three places: the message shown after export, the manifest's dependency entry, and the generated README. Whenever the player's version moves, exported packs declare a stale dependency, and someone has to remember to edit those strings by hand. The exporter also caps loop gaps at a hard-coded 10 seconds, separately from the library's own limit. Packs should always depend on the player version that exported them, and the loop cap should follow the library's limit, so a release never ships with mismatched numbers.

Right now the exporter builds its success message, the dependency entry in the generated manifest, and a README sentence by gluing ModId to the literal "-0.4.3". The plugin class already exposes FateMusicPlayerPlugin.Version, so the version exists in code and these literals are just copies that drift. The loop gap written into each song entry is clamped with Mathf.Clamp(song.LoopSeconds, 0f, 10f), while Library already defines MaxLoopSeconds as 10f. The output is correct today only because the two values happen to match.

The fix is to build all three strings from FateMusicPlayerPlugin.Version and to clamp with Library.MaxLoopSeconds. I am not adding an export-only constant, because that would be a third copy to keep in sync. The settings module has the same problem. It registers with the literal "garrerel.musicplayer" where FateMusicPlayerPlugin.Guid should be used, and its loop sliders pass 0f, 10f and 0.1f. I will point those sliders at Library.MaxLoopSeconds and Library.StepTenth. StepTenth is private in Library today, so it has to become internal. The comment above the clamp still says loop gaps are capped at 10 seconds and gives 12.34 as the example. It stays accurate only while MaxLoopSeconds is 10, so I should probably make it refer to the constant rather than the number.

One edge case: the Version string goes straight into the dependency id. It should be a plain three-part version with no prefix or suffix, or the manifest will name a package that does not exist. That is worth checking where Version is defined. A test should export a small pack and assert three things: the manifest dependency equals ModId plus "-" plus FateMusicPlayerPlugin.Version, the README names that same string, and a song with a loop above MaxLoopSeconds is written clamped to that value in "0.0" format.